The updater misbehaves in several ways. When a downloaded file fails verification, it stops trying other attempts for that file and leaves the bad temporary or extracted file on disk. One process whose main module can't be read stops the updater from closing the other running copies in the install folder. Status popups pile up on top of each other. The updater window stays open after the final status. The download client is never released. Updates should retry properly, clean up after themselves, shut down stale processes reliably, and close when finished.

In the download section, each file is probably tried against a series of sources or attempts. After a response is written to a temp file, and extracted if needed, a profile check decides whether it is added to `downloaded`. The `break` that follows runs whether that check passed or not. So a failed check ends the retry loop for that file, and the rejected `tempFile` or `extractedFile` stays on disk. I'll delete the rejected file in each else branch. I'll only break when the last entry in `downloaded` has `GetOwner()` equal to the current `file`, meaning this attempt actually produced a usable profile. That check leans on `SetOwner(file)` being called right before `Add`, which both branches do. The client is never disposed, so I'll dispose it once the download loops finish and before the `downloaded.Count == total` check.

The process-kill loop reads `process.MainModule.FileName` outside the try. For some processes that access can throw, probably because of permissions or bitness. The exception escapes the foreach and lands in the outer catch, so every remaining process with that name is skipped. I'll move the try so it covers both the path check and `Kill`, and a bad process is then simply passed over. I'm keeping the directory prefix match, `StartsWith(fullDir, CurrentCultureIgnoreCase)`, as it is.

For the UI, each status call creates a new status form and shows it owned by the updater, with nothing closing the earlier one. I'll keep a `statusForm` field, close and clear it at the start of each status update, and store the new form once it is shown. The final worker already sleeps and calls `HideStatus()`. After that I'll invoke `Close` on the form, wrapped in a try in case the handle is already gone. Tests should cover these cases: a first attempt that fails verification followed by a good one, which should leave one entry and no stray files; a process whose module can't be read next to a killable one; and two status messages in a row, which should leave only one status window open.